When the calibration-type feature finishes its first device read, listeners are told it is initialized before the read value is stored. A listener that reacts right away can still see -1. Listeners should only be notified once the read result has been handled, so they always see the real value.

Inside the ReadAsync callback, the code currently sets _IsInitialized to true and calls OnFeatureChanged(_FeatureName) before it even checks readResponse.Status. The result-handling block comes after that. A listener that queries the feature synchronously during the notification can therefore read the placeholder -1, which is the exact race the existing comment warns about. I'm moving the flag assignment and the notification to after the whole status check. That covers both branches: the good-status path that processes ResultCollection, and the else path that logs "feature read failed."

Doing it this way keeps the current behaviour where the feature becomes initialized even when the read fails. Listeners still get notified in that case, just after the log line. The later ActiveCalibration variable setup stays after the notification as it is now. I should also check whether the good-status branch can return early, which would skip the notification. A test should subscribe to the feature-changed event and assert that the value read inside the handler equals the device result rather than -1.